In the SM valve calculation, the DIN outlet-pressure limits for each material are stored in the wrong slot of the selected valve record. The value for one material shows up under the next one, and the last material's slot may overrun the array. The per-material pamax values (plain, factored, and the short-time factor) should land in the slot that belongs to their own material.

Today the block after the DIN check writes pmax_din_pamax_barg, pmax_din_pamax_faktor_barg and pmax_din_pamax_faktor of VP_SM(1) using iWerkstoff directly as the index. The arrays look zero-based, while iWerkstoff probably counts materials from 1. If so, every material is stored one slot too high and slot 0 is never filled. The outlet-limit comment explains the factored value, pb * dKurzzeitfaktor + 1, and that logic stays as it is. Only the storage position is wrong. I will check the array declarations in the VentilPasstSM structure and how iWerkstoff is looped to confirm the offset.

The fix is to index with iWerkstoff - 1 in all four writes, including the Else branch and the factor assignment. Changing the loop bounds would disturb the other uses of iWerkstoff in this routine. Readers of these arrays, such as the display or the print code, probably already expect zero-based slots, but I still need to confirm that. A test should run a calculation with several materials and check that each material's barg, factored barg and factor values sit at index material minus one. It should also cover the case where ergebnis is not 0, which gives -1, and the last material, which must stay in bounds.